Several test classes (the store, growth, start and lobby tests) each carry a private copy of the same helpers. One resets the once-per-process guards before reaching the lobby. One fetches the server account of the signed-in player. One reads the text of the open message box. These copies have drifted: they disagree on whether an empty message counts as no box, whether the inner box must be active, and whether a missing box is tolerated. A test can pass or fail depending on which copy it uses. I want one shared behaviour that every test class relies on, so a fresh install is simulated the same way everywhere.

Right now StoreTests has its own Lobby(). It reaches into NetRevcFailManager's private static _instance and LocalStaticData's private static flay by reflection and clears them, then calls Harness.ToLobby. The comment explains why: a fresh install is a fresh process, so the once-only join after 601 and the once-only auth have to start over. GrowthTests has the same Lobby() word for word. StartTests spells it as NewProcess plus a ToLobby wrapper, and also calls NewProcess directly before Harness.Fresh in the tests that start the login by hand. Every class but StartTests also defines Acc() as Harness.Server.Accounts indexed by the current UserInfoData.ID, and most define a Box() reader.

The copies of Box() are not the same. StoreTests and GrowthTests return null when the box is inactive or its label is empty. StartTests also tolerates UCommonMessageBoxTypeA.Get being null, but returns an empty string as it is. LobbyTests also requires MBMessageBox.activeSelf. That drift is the real problem: the same question, "is a message showing and what does it say", gets different answers per class. StoreTests waits for Box() != null and then compares it to UI_TEXT_321, so an empty label counting as "a box" would break it.

I'll put all three helpers on Harness and make the reset part of reaching the lobby, so callers just use Harness.ToLobby(). The other option is to keep a Lobby() wrapper per class and only share Box and Acc. That leaves the most fragile piece, the reflection on private fields, in several places. It also keeps the chance that a new test calls Harness.ToLobby directly and inherits a stale NetRevcFailManager. LobbyTests already calls Harness.ToLobby without any reset, which is probably that very gap. StartTests calls Harness.Fresh without ToLobby before GameHost.StartLogin, so the reset probably belongs in Harness.Fresh, or wherever Fresh and ToLobby share a path. Then the bare NewProcess calls there can go too. I still need to check that ToLobby goes through Fresh.

For the shared Box() I'll take the strictest union. It returns null if the box singleton is missing, if its gameObject is inactive, if MBMessageBox is inactive, or if the Message label is empty. I need to confirm this still holds for StartTests' version check, which compares against UI_TEXT_317 and then clicks OkButton. If that flow shows its text through a path where MBMessageBox is inactive, requiring MBMessageBox.activeSelf would hide it. So I'll look at how UCommonMessageBoxTypeA lays out the OK-only variant before settling on it. LobbyTests' Answer helper chooses between OkButton and MBOkButton, which hints that both layouts exist.

Acc() moves as is. The callers differ only in how they name the type (Account versus GameServer.Account), so the shared one just needs the right namespace. GrowthTests' Gold, Crystal and Cleared helpers stay local but call Harness.Acc. StoreTests' assertions keep their meaning. Crystal is still 0 on both server and client before payment, equals row.Count01 after, and falls back to 0 once the gold row has spent row.Price. Other test classes I haven't touched yet probably have the same copies and should move as well.

To pin this down: the existing store tests must still see UI_TEXT_321 on the first unpaid ruby buy and a box on the short-of-crystals gold buy. The start tests must still see the version and maintenance boxes after a fresh start. The second-start test should still init from the player file the first run wrote. It depends on the auth guard being reset, so it is the best check that the reset moved correctly. Running the classes in different orders within one process would also show whether any leftover singleton state leaks between them.